The email verification token repository still uses the old field and set names: IsConsumed, Expires, CreateDate, AdditionalData, a VerificationType stored as an int, and the EmailVerifyTokens set. The entity and the data context now use different names and a typed verification type, so this repository no longer matches them and the project won't build. Generating, validating and cleaning up verification tokens needs to work against the current model again, the same way the number-code repository does.

Today the token repository builds an EmailVerifyToken with IsConsumed, Expires, CreateDate, AdditionalData and VerificationType = (int)type, and adds it through context.EmailVerifyTokens. Validation sets IsConsumed to true. Cleanup deletes rows where IsConsumed is set or Expires is in the past. The model now names these IsVerified, Expiration, CreatedAt and Additional, stores the enum as Type, and the context exposes the set as EmailVerifyToken. That matches what the new ContextFactory.FindAsync helper queries, and it matches the sibling EmailVerifyNumber repository, which I'm moving to the same names in the same pass.

I'm renaming the members one for one rather than adding compatibility aliases on the entity. Aliases would leave two names for the same column and would not match the interfaces, which already take VerificationType directly. Dropping the (int) cast means Type is compared and stored as the enum. It's probably still persisted as an int by EF's default conversion, but whether existing rows and the migration still line up needs a look. The behaviour stays the same: a row counts as used when IsVerified is true, cleanup still uses a strict "Expiration < now" check, and the expiry is still read from jwt:idpwdExpiration. A test should generate a token, validate it once and get the row back, validate it again and get null, and confirm that cleanup removes both verified and expired rows while leaving fresh ones in place.